When a soccer ball is destroyed while it sits inside a net's trigger zone, the net keeps a dead reference to it. The next check then logs "***Ball Is Null!!!" and goes on to touch the missing ball. Stale entries should be dropped quietly, with no error spam or exceptions.

Each update, the net walks m_BallsInZone backwards and calls IsBallInNet on every entry. When that returns true, it reports the goal to SoccerLevelManager and removes the ball. If a ball object is destroyed while it is still in the list, Unity's null check on that entry passes. IsBallInNet then logs the error but does not stop, and reads i_Ball.Vertices. That probably throws, which breaks the loop and leaves the dead entry in place to fail again on every frame after.

I'll fix this in two places. In the loop, a null entry gets removed before anything else happens. The backward iteration already makes RemoveAt safe there. I'm also making IsBallInNet return false after logging, so any other caller can't dereference a null ball. Checking null only inside IsBallInNet would avoid the crash but never clean up the list. A test should destroy a ball inside the zone and confirm that the list shrinks, no goal is reported and no exception is raised.